The using directives at the top of this HallModule view model file have piled up. Many pull in namespaces the file no longer uses, such as service models, SQL helper interfaces, message views, picture processing, common windows and print helpers. The header should be trimmed to only what the code needs. That makes the file's real dependencies visible and cuts coupling to assemblies it does not use.

The file currently imports a long list of namespaces. These include LorveZo.Service.Model, SqlServiceHelper.Helper, .Interface and .Sp, the QUADETRA CommonIO, CommonWindow and WPF.Communal namespaces, the Wpf.Resource.MessageView namespace, LargeMoneyConvertSmall, and both the HallModule.Print and WpfClient.Print namespaces. As far as I can tell the body doesn't reference types from any of these. I'm keeping the ones that still appear to be used: DataTransportObject and its Hall and Member namespaces, Service.Business, SqlServiceHelper Model and Services, the Tool namespaces, MiviDor.Printer, and the JsonConvert alias. The sibling view models in this namespace, CheckOutViewModel and HallViewModel, are getting the same cleanup, so I'm treating this as one consistent pass.

The main risk is dropping a using that quietly resolves an extension method or an unqualified type name. I also need to watch for ambiguity: removing one namespace can change which type a short name binds to, and the Print namespaces in particular probably need a check. A plain build of the project is the real test. Any missing using that a type name relies on shows up as a compile error. I'll leave behaviour alone here and handle anything a sibling file needs beyond imports in that file.